When a list bullet is set in Wingdings with the character 'o', ListNumberer renders it as the plain letter "o". In Wingdings that code is a hollow square, not a circle, so those bullets look wrong. The Wingdings 'o' bullet should come out as a hollow square.

In ListNumberer, once the font is known to be Wingdings, a switch maps common bullet characters to Unicode look-alikes: 'l' to "●", 'n' to "■", 'q' to "❑", and so on. Anything else goes to SymbolFonts.ToUnicode, with "•" as the fallback. The 'o' arm returns "o", which is probably copied from the rule below it. That later rule keeps 'o' as a letter outside Wingdings, because in other fonts 'o' is typed as a hollow bullet. Inside Wingdings the same code is a hollow square.

The fix is to change only the Wingdings arm to "□". I leave the non-Wingdings 'o' rule alone, since there the letter is the intended look. Symbol bullets and the other arms do not change. A test should check that Wingdings 'o' renders as "□" and that 'o' in a non-symbol font still renders as "o".